Two dialog behaviours have no regression tests. In the column settings dialog, raising the column count so far that a new column would be narrower than the minimum should roll the count back, and the spin control and the stored parameter set should then agree on the count that is kept. In the new-from-template dialog, when the thumbnail helper program cannot start, each preview request should still finish rather than hang, even though only two helpers may run at a time. Both are easy to break quietly, so tests should pin them down.

Both behaviours live behind private members: UpdateWidthAndSpaceValueOfNumberOfColumns on ColumnConfigDlg and asyncProcess on FileTemplateDlg. Neither dialog exposes a way to set up its state from outside. So I reach in with reflection, as I need to. The goal is to pin down what the code does now, not to change it, so this file gets only tests.

For the column dialog, the risk is the rollback path. When the count goes up, the method works out widths for the new column from the existing widths and spacings. If the result is under the minimum, it should report failure and undo the count. The likely breakage is that only one of the two places holding the count gets restored: numberOfColumnsSpin.Cur or the IDC_NumberOfColumns entry in the parameter set. The test therefore asserts both equal 2 after the call, and that the call returns false. I build the case by hand. ID_MaxWidth is 3000, the count is 3 in both the set and the spin, and widthAndSpacingValue holds two real columns, 2000 wide with 200 spacing and 800 wide with -1, plus two zero entries. A third column as wide as the second should fall under the minimum once three share the page. I should confirm that reading against the method before relying on it.

Building the dialog outside the real UI has snags. Its layout includes the preview control, which derives from WPF. So I clear UxXmlPath through the base Dialog property, and the dialog then finds no view. I also supply a bare Grid for columnGrid and a Spin for numberOfColumnsSpin, so the method has what it touches. WidthAndSpacing is a private nested type, so the list is made through MakeGenericType and its width and spacing fields are set by reflection. If the method touches other fields, the test will show it with a null reference. I would then fill those in rather than widen the production code.

For the template dialog, the concern is a slot leak. The comment's rule is that at most two helpers run at once. If a failed process start did not free its slot, the first two previews would still return, and the third would wait forever. The test environment has no thumbnail helper next to the test binaries, so every start fails. Calling asyncProcess three times in sequence with the same arguments ("a.docx", "a.docx.png", 185, 185) exercises that path. I bound each wait at 5000 ms and name the failing iteration in the message, so a hang shows up as a clear failure and not a stuck run.

I deliberately don't assert the bool result of the thumbnail task. With no helper, it probably reports failure, but the property I care about is that it completes. For the column test, I assert only the return value and the two count holders, not the widths it computes. That keeps the test from tying itself to the exact width arithmetic.